Several cheque-in write operations in the business layer leave the database connection open after they run. These are adding cheque numbers, deleting for update, updating numbers, and sending entries or cheque numbers to the recycle bin. Open connections pile up and can exhaust the pool or lock resources. Each of these operations should release the connection once it finishes.

Each of these methods builds its SqlParameter array and calls DAL.ExecuteCommand with a stored procedure name: add_checqueINNo_no, delete_checqueIn_for_update, update_chequeIn_no, sent_ent_detles_to_recycle and sent_chicIn_no_to_recycle. Then it returns without closing anything. ExecuteCommand probably opens the connection and leaves it open. Other methods in the class probably pair it with DAL.close(), which I should confirm in the data-access class. These five are the ones that never call it.

The smallest consistent fix is a DAL.close() call right after each ExecuteCommand, matching the existing pattern. A try/finally would also close the connection when the command throws. Plain closing matches how the rest of the file is written, so I'm keeping to that and leaving the exception path as it is. I should check that close() is harmless if the connection is already closed. A test should run each operation repeatedly and check that the connection state is closed afterward, with no pool exhaustion.